When loading an app's scenes or activating its scene fails, the launch still carries on. It runs GC, fires the did-launch and launch-args triggers and toggles the overlay as if the app had started. The app also stays recorded as current. A failed launch should log the error, skip the launch steps and stop tracking that app as the running one.

Right now the promise chain catches errors from LoadScenes and SetActiveScene with Debug.LogException in the middle of the chain. That turns a rejection into a resolved promise, so the following Then still runs GC.Collect, fires _setOverlayVisibleTrigger, _quavaVioDidLaunchTrigger and _quavaVioWillLaunchWithArgsTrigger. Listeners are told a launch succeeded when it did not. Nothing clears _currentApp either, so a later attempt to launch the same app probably looks like a no-op or gets handled wrongly.

I'll move the Catch to the end of the chain, so a rejection skips the success steps, and in it clear _currentApp. I clear it only if it still equals seldeTraettings, because another launch may have replaced it while the load was pending. Errors thrown inside the success block now also reach this handler. The AppController class has the same chain and needs the same fix. A test should reject LoadScenes and assert that the did-launch trigger never fires and _currentApp ends up null.